When staff click quickly from one customer to another in the patient files screen, data from an earlier customer can show up under the customer now selected. The patient files list, the clinical consent status and the customer detail form are each loaded asynchronously. If an earlier request finishes after a later one, its results overwrite or mix into what is on screen, and the consent gate can end up in the wrong state. Each of these three areas should only ever show data for the customer that is currently selected, however fast the selection changes.

Three async loaders in PatientFilesViewModel share the same shape. Each one resets its state synchronously, awaits a query through _sender, and then writes the result into observable properties. The files loader clears PatientFiles, SelectedFile and CurrentDetail, sends ListPatientFilesForCustomerQuery, and then appends each returned file. The consent loader closes the gate by setting HasClinicalConsent to false and clearing ConsentCollectedAt and ConsentStatusLabel, then fills them from GetConsentHistoryQuery. Its catch block writes an error label. The detail loader nulls PatientDetail, sends GetCustomerByIdQuery and builds a CustomerDetailViewModel. Nothing connects a completion to the call that started it. When calls overlap, whichever finishes last wins. For the file list it is worse: two completions can both append, so the list can hold files from two patients.

I could pass a CancellationToken and cancel the previous call. That depends on every handler honouring the token, though, and it adds an exception path to tell apart from real errors. A simpler fix is one integer counter per loader, kept separate because the three loads run independently. The counter is incremented before the first await, before the early return for a null customer, so that selecting nothing also invalidates any call still in flight. After the await, a mismatch means the call is stale and returns immediately. The same check belongs in the consent catch block, so a stale failure cannot overwrite the label of a newer success. Work stays on the UI context, so plain ints are enough. Other catch blocks may need the same treatment; I still need to look at them.

Tests should use a fake sender whose responses complete out of order. Select customer A, then B, then complete B before A. Afterwards, PatientFiles, the consent properties and PatientDetail should all reflect B only. A second test should select A, then null, and show that A's late result is dropped.